The Save menu items on the category form and the options form never get their captions from the shared Russian string table, while the neighbouring Cancel items do. Their text should come from the same localized source, so both forms read consistently and translate with everything else.

Today the Language class holds frmCategorymenuItemCancel and frmOptionsmenuItemCancel, and the form constructors assign those to the cancel items. Nothing assigns the save items, so they keep whatever text the designer sets. That is the gap. I'll add a Save string for each form next to its Cancel entry, following the existing frm<Form><control> naming. For the category form that is "Сохранить". For the options form it is the shorter "Сохр.", probably because that form uses abbreviated menu captions, as its "Отмена" suggests.

Each constructor also needs one assignment after InitializeComponent. CategoryForm's is straightforward with menuItemSave. In OptionsForm the save item's field is named mnuCancel and the cancel item is menuItem2. Those names are unclear, so I need to check in the designer code which field is actually wired to the save action before I assign the text. A test should construct both forms and check that each save and cancel caption equals its Language string.